The till tests cannot exercise picking a customer. When the till asks its form for a customer, the test form answers with nothing, so customer pricing cannot be tested. The till's other jobs (customer prices, stock checks and the rest) also need tests alongside the existing ones, on the same till and with the same helpers.

TillTests drives the till through TillForm, a RealProxy standing in for IPOSMainFormBiz. Its Invoke answers a barcode lookup from the store's items and PaymentCheck with the Check set beforehand. For any other call it returns nothing, or the default of the return type. When the till calls SearchCustomer on the form, the test gets no customer back, so a test of repricing at a customer's price cannot work. I'll add a settable Customer property and a SearchCustomer case that returns it, the same way Check is handled for PaymentCheck. That keeps the proxy's "preset answer" style rather than building a separate fake for one call. When the property is left unset, the answer is still null, which matches what the form gives today.

The new tests belong in a second file in the same class, so the class has to be made partial to share Store, Scan, Database and TillForm. The form's summary comment also needs to mention the picked customer. A test should set a customer with a known customer price, scan the item, pick the customer, and check that both the line's SalesPrice and the bill's Total come out at that price.